Several tests mark the main tutorial as finished by calling a Complete method on the tutorial data object. No real player gets there that way: a finished tutorial arrives with the saved profile. I want to drop that test-only shortcut from the tutorial data, so these tests must instead start from a saved profile that already has the main tutorial completed. The top-reset test should likewise start a new season the way the server would, through the statistic's reset time. The upload, pause-sync and top-reward behaviour the tests check must stay covered.

Right now the upload helper and the first-run test complete the tutorial in the middle of a session through `DataTutorial.Complete()`, which sets `IsCompleted` and calls `Send()`. That method goes away, so each test needs another way to reach "tutorial done". The honest route is the one a returning player takes: a `profile.json` in the save folder that the game loads at start. I'll add a small helper that makes a unique temp folder named with a Guid and writes a minimal profile into it. The profile holds `tutorials.items` with `Id` "tutorials.main" and `IsCompleted` true. I then pass that folder to `Start`, or null when the tutorial should be unfinished. I still need to check that the profile loader accepts exactly this JSON shape. The merge-board test elsewhere uses the same shape, which suggests it does.

This changes what the first-run test proves. Before, it showed that a tutorial change made mid-session is sent on pause. Now the tutorial state exists before the first upload, so I assert `IsCompleted` true in the initial cloud snapshot. For the pause path I need some other local change, so I call `Gems(1)`, pause, and expect the gems value in the cloud to be 8.0. I should check that 8.0 really matches the gem changes earlier in the test, because that assertion now carries the "changes sent on pause" check. In `Upload`, the tutorial branch simply picks the save folder, and the login and gems setup stays as it is.

For the top test, I'm replacing `PlayFabServer.IncrementVersion("tops.gold")` with a call that sets the statistic's `NextReset` to now. That puts the season rollover through the server's own reset timing instead of a direct version bump. The following `wait 3`, score and reward checks must still see a new version, and I need to confirm the fake server rolls over once `NextReset` has passed.

The temp folders are not deleted afterwards. That is acceptable because the Guid names keep parallel tests apart. Any other tests that call `Complete()` also need updating, such as the merge test, which rewrites the profile and opens a new `Session` on the same `SaveDir`.